In the win and defeat paths, the star-count analytics event name "Ile Gwiazdek" is written into a local variable that exists only to be passed once to Analytics.CustomEvent. This indirection adds noise. The event should still be sent with the same name and payload, with less clutter.

Right now both the success branch and the failure branch declare a local string s_data set to "Ile Gwiazdek". Each then builds an ev_data dictionary keyed "Level_" + n and calls Analytics.CustomEvent(s_data, ev_data). On a win the value is the star count ile. On a defeat it is 0. The local is used once in each branch and carries no extra meaning, so I'm inlining the literal straight into the CustomEvent call. Behaviour doesn't change: same event name, same dictionary, same order relative to the PlayerPrefs writes.

I also considered a shared constant. It would remove the duplicated literal, but both branches already deliberately report under the same name, and a one-line inline keeps each call self-evident. The other changes in the project probably follow the same cleanup pattern, but they still need a look.

No new test logic is needed. If analytics calls are observed anywhere, a check should confirm the event name stays "Ile Gwiazdek" and that defeats report 0.